Several pages can't be reached by navigation today because their Shell routes are never registered. These are the branch queue request pages (BranchQueueRequestView, BranchQueueRequestReview, BranchQueueRequest), the Schedule list of recurring payments, ChequeBookRequest and the e-wallet Wallet page. Their registrations sit behind a PARTS_PENDING guard, so any GoToAsync to those route names fails at runtime. These pages now exist and can be resolved, and they should be registered and reachable like the other pages. Pages that still don't exist, such as ExchangeRateNew, LogOff, PasswordPIN, MaintainServiceList, ServiceRequest and WalletNumber, should stay guarded.

Route registration here lists Routing.RegisterRoute calls one after another. Some groups are wrapped in PARTS_PENDING blocks that carry a "007:" note, and others carry a note saying the type is absent from the tree. In a normal build PARTS_PENDING is presumably undefined, so routes inside those blocks never register. That covers "BranchQueueRequestView", "BranchQueueRequestReview", "BranchQueueRequest", "Schedule", "ChequeBookRequest" and "Wallet". Navigating to any of them throws, because Shell does not know the route.

The types behind these routes are now filled in. Schedule gets its constructor taking ScheduleViewModel and its ApplyQueryAttributes. ChequeBookRequest gets its query handler and btnContinue_Clicked. BranchQueueRequest gets its named element fields, and BranchQueueRequestViewViewModel now exists. So I can drop the "007" guards around these specific registrations. I'll leave the "absent from the tree" guards alone: ExchangeRateNew, LogOff/PasswordPIN, MaintainServiceList/ServiceRequest and WalletNumber still have no types, and unguarding them would break the build. I'm removing only the #if/#endif pairs and keeping each RegisterRoute line exactly as it is, so the route names and target types don't change.

Registering a route is not enough if the page comes from DI. Schedule's constructor needs a ScheduleViewModel, so the matching services.AddTransient calls in the service-registration extension must come out of their guards in the same step. Those calls are the views QueueRequest.BranchQueueRequest*, Schedule.Schedule, ServiceRequest.ChequeBook.ChequeBookRequest and Views.eWallet.Wallet, plus the three QueueRequest view models. Otherwise the route resolves but page construction fails. I should also check that ScheduleViewModel and VMChequeBookRequest are already registered outside any guard. A second check is that the namespaces given to typeof here, such as Corporate.QueueRequest and Corporate.Schedule, match the types as they are now declared.

A test should build the project with PARTS_PENDING undefined. It should then resolve each of the six route names through Shell navigation, or at least through the service provider, and confirm a page instance comes back. It should also confirm that the still-guarded routes are not registered. A small check on Schedule.ApplyQueryAttributes with a "2" payload would show the wiring reaches the view model.